Some constant names in the device constants are misleading. The label-attribute constants say "UI_ICON" even though they describe the saved label. The event-key constant is named as if it meant "unavailable", when it holds the key produced by a name with no letters or digits. The names should say what the values mean so the attribute and event code reads correctly.

The constants file defines ATTRIBUTE_UI_LABEL_LABEL_UI_ICON and ATTRIBUTE_UI_LABEL_DESCRIPTION_UI_ICON ("Label" and "Label shown when no button gives one"). They are used next to SAVE_UI_LABEL when the label attribute is added, yet they end in _UI_ICON like the real icon pair. I'm renaming them to ATTRIBUTE_LABEL_LABEL_UI_LABEL and ATTRIBUTE_LABEL_DESCRIPTION_UI_LABEL so they follow the ATTRIBUTE_ICON_*_UI_ICON pattern. SAVE_UNAVAILABLE holds "Event", which the comment calls the event key of a name with no letters or digits. The event loop skips any name whose ToAlphanumeric key equals it, so EMPTY_EVENT_KEY fits better. I'm keeping the string values, because the saved keys and labels must stay the same.

Each use has to follow the new names: the addString call for SAVE_UI_LABEL, and the event loop's comparison and comment. While in that loop I'm also renaming evnt to name, and I'm tidying the small temporaries in the license setter and the list factory. A test should check that a name reducing to "Event" is still skipped and that names with the same key register once, under the first name. It should also check that the label attribute keeps its label text and description.